In the choose-reward dialog, an empty primary or secondary item slot shows "(Empty)" with the empty-button icon. The slot's element may still carry data from before, so tapping it can act as if an item were there. An empty slot should hold no item reference.

When the player has an item in the primary or secondary slot, the dialog fills elemItem[0] or elemItem[1] with that item. When the slot is empty, the else branch only sets the sprite to GuiMgr.ICON_EMPTY_BUTTON and the text to "(Empty)". It never touches the element's data. The GUI elements are probably reused each time the dialog opens, so an empty slot can keep an index or id from an earlier fill. A tap handler that reads that data would then pick a stale item.

The fix is to call SetData(-1) in both empty branches, so each element explicitly carries a "nothing here" value. I still need to check that the handlers reading this data treat -1 as empty. The slots from 2 up to MAX_ITEMS are filled in a separate loop, and I should check whether its empty case clears data the same way. A test should open the dialog with no secondary item, tap that slot, and confirm nothing is chosen.